DelayItem stores its slider-to-value conversions in single-use locals, `value` and `ms`, before assigning them. This adds noise without adding clarity. It is part of a broader tidy-up of the user controls, and it should make the code easier to read without changing any behaviour.

In DelayItem, the routine that positions the slider computes AppCommon.MsToMm(Value) * 10 into a local float `value` and then assigns it to tBar.Value. tBar_ValueChanged does the reverse: it computes AppCommon.MmtoMs(tBar.Value / 10f) into `ms` and assigns that to Value. Neither local is used again, so I can fold each expression straight into its assignment. Renaming the locals was the other option, the way GainItem's `j` is becoming `percent`, but here the temporaries carry no meaning that the existing comments about tenths of a millimetre don't already give.

The one thing I must keep is behaviour. The evaluation order stays the same: the slider is set before the label is rewritten, and Value is set before ValueChanged is raised. The float result flows into the same property in both places. A test should check that setting Value moves tBar to MsToMm(Value)*10, and that moving the slider stores MmtoMs(position/10) in Value and raises ValueChanged.